The end-to-end start program currently stops as soon as stage 1 has faded in, so it never checks that a player can leave a stage and go on. It should go further: tap stage 1's exit door, get through the stage-clear screen with its clear and next buttons, and keep running until the second stage has loaded and faded in. This matters because the hand-over from one stage to the next is the game's main loop, and today nothing exercises it from the title screen onward.

Today the program registers the scenes, loads the title, presses Game Start, steps through the opening, waits for scene Stage1 and then for the stage manager's IsInit with no CameraFade active. After that it prints "Stage 1 started" and returns 0. Nothing past that point runs. To go on, scene Stage2 has to be registered next to UI and Stage1. Stage 1 should build its gate the same way stage 2 does, probably through a shared Gate helper in place of the hand-built door, fire and stone input. Stage 2's builder has to move out of the Stage02 test into the scene registry so that the test and this program use one definition.

In this program I go into stage 1's BgObjManager, including inactive children, and look up the "脱出ドア" event under "空の門". I tap it through the background camera at the door's world position. That way the real tap path runs, and I don't call the door handler directly. The UIStageClear in the scene takes over from there. I wait until IsFadeScreen is set, let a second run, then call OnClearButton. I wait for IsClearScreen and call OnNext. After that I wait until the active scene is Stage2, fetch the stage manager again because the old reference belongs to the unloaded scene, and wait once more for IsInit with no CameraFade active.

Every wait for a condition uses RunUntil with a 30-second limit and fails with its own message, so when it hangs the output says which step broke. The clear screen's buttons are called directly, since only the door is meant to go through input. The header comment and the "Stage 1 started" line need to describe the longer run. The Stage02 test then looks up the door and the circle from the built scene, where before it captured them while building.